The btp_IsAssignable type checks in the email wrapper layer have no exception handling. If converting the handle fails, the exception escapes across the interop boundary. They should report the failure to the host and return an error code, as the other exported entry points do.

In this file, btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a StandardFormatter. A comment marks it as unguarded, so anything the conversion throws goes straight back to the native caller. The neighbouring methods report failures through ExchangeHost instead. Their comments say a mismatched cast is reported and yields 0. This check is the odd one out, and an exception escaping into native code is much worse than a reported error.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, which probably means an interrupt is already pending. Any other exception goes to ExchangeHost.ReportException and then returns -1. I pick -1 rather than 0 so a failure can't be read as "not assignable". The same change is needed in every generated btp_IsAssignable, including the Imap, Mapi, Calendar and Google wrappers. A test should check that a bad handle gives -1 with an exception reported, and that valid handles still give 1 or 0.